Several conversion methods in the status request serializer store an intermediate result in a throwaway local called temp and then return it on the next line. This adds noise to otherwise simple methods. The wanted outcome is the same behaviour with tidier, more direct code.

Today the byte-producing overload calls GetCsvString(records), stores the result in temp, encodes it into output, and returns output. The byte-array overload of GetRecords decodes b into temp and passes that to GetRecords. The stream-based path copies the buffer with stream.ToArray() into temp before calling GetRecords(temp, encoding). None of these locals is reused, inspected or needed for debugging. They only spread one expression over two or three lines. I want to inline each one into its return. Order of evaluation and argument values stay the same, and the null checks for encoding above them are untouched, so behaviour is unchanged.

The comment about ToArray ignoring Position still applies and stays where it is. A related tidy-up elsewhere drops a redundant (object) cast in a null check, in the same spirit. Tests should confirm that a GetBytes and GetRecords round trip with a given encoding still yields equal records, and that a null encoding still throws ArgumentNullException.